The main window keeps the current view mode ("none", "all" or "active") in a field just called `c`. That name tells a reader nothing, which makes the code that replays the chosen view after location or vehicle changes hard to follow. It should have a descriptive name, with behaviour unchanged.

Today a string field `c` on the Audit window class records which view button was last used. The view-none, view-active and view-all handlers set it when they finish, after they re-enable the buttons and hide the grid's loading panel. Elsewhere, code that runs after vehicle creation or an active-door change reads it and calls the matching click handler again. Any other value leaves the view as it is. The one-letter name hides all of this, so readers depend on comments to understand it.

I'm renaming the field to `viewMode` rather than turning it into an enum. A pure rename leaves the string comparisons and behaviour exactly as they are, and keeps the change small. Every place that reads or writes it has to change together: the field declaration, the three handlers, the comparison chains, and the comments and file header that mention `c`. Nothing new needs testing. It is enough that the project compiles and that switching location still replays the last chosen view.